The connection-setup code lives in a namespace whose name clashes with its own class: `MIVOVEX.SokCall.PriScoket.SokSetup` contains `sokSetup`, and callers have to write `SokSetup.sokSetup`. It should move to a base-level namespace alongside the other socket code. Every caller, including the authentication sender that starts connection monitoring, must still build and work.

The class that waits for reachability and then connects to the socket host is being moved out of `MIVOVEX.SokCall.PriScoket.SokSetup` and into `MIVOVEX.SokCall.PriScoket.SokBase`. That breaks this file in two places. Its `using` directive still points at the old namespace. After it sends the authentication bytes and logs "成功发送认证", it calls `SokSetup.sokSetup.SocketClient(act)`. I am leaving the class name `sokSetup` and the `SocketClient(act)` call unchanged. I only update the `using` and the namespace qualifier to `SokBase`. Because this code sits inside `MIVOVEX.SokCall.PriScoket`, the short `SokBase.` prefix still resolves.

Nothing changes in behaviour. The same method runs with the same argument after a successful authentication. Other files that reference the old namespace probably need the same edit, so I'll search the solution for `SokSetup`. The real check is that the solution compiles. A connection test should also confirm that monitoring still starts once authentication is sent.